The context menu code for a disc track uses "session" names for values that really describe a single track. The comment says "Extract session", and the local holding the track's file name and the extract-label text are named after sessions. This misleads anyone reading or extending the menu code, because sessions and tracks are separate concepts in the disc model. Rename these to reflect tracks, and tidy the small initial-program menu branch, without changing any behaviour or label text.

The track menu builder takes the last path segment of `Track.Name` via `Path.GetFileName` and formats it into `Strings.ContextMenuItemExtract`. For audio tracks it also formats it into `Strings.ContextMenuItemConvertAudio`. The results go to `CreateMenuItem`, and the item's `Tag` is set to the track. The value is plainly a track name, yet it is stored in `SessionName` and the label in `ExtractSessionText`, under an "Extract session" comment. The code also reaches `Track.Session.Disc.CanExtractData`, so "session" already means something concrete nearby, and the naming invites confusion. I'll rename to `TrackName` and `ExtractTrackText` and fix the comment. `SessionName` is also used in the convert-audio label, so I must update that use or the code won't compile. Renaming is enough here; the handler lookup and the enabled logic need no change.

While I'm in the file, the `InitialProgramExtended` branch of the selection switch assigns `NewSelection as InitialProgramExtended` to a throwaway local `ip` only to pass it on. Passing the cast result straight to `CreateInitialProgramMenuItems` reads the same, and the type check before it means the cast never yields null. There is nothing new to test. A useful check is that the extract and convert labels still show the track's file name, and that opening the initial-program menu still builds the same items.